The code that reads the two startup arguments, a model name and a UI language, uses meaningless local names such as param1, p1 and p2, and the same goes for flags named b and flag elsewhere. Readers have to trace positions to know which value is which. The names should say what each value holds, with no change in behaviour.

In the view-model, App.Args[0] and App.Args[1] are read into param1 and param2. The text after the first "=" in each is kept as p1 and p2. Then p2 becomes UiSelectParameter.UsedLanguageName, and p1 is compared case-insensitively against each modelName in turn, stopping at the first match, to pick SelModelInfo. The comment above says the first argument is the model and the second is the language. The names don't say that, so I am renaming them to strModelArg/strLanguageArg and strModelName/strLanguageName, which fits the str prefix style. This is a rename only. The Substring/IndexOf logic, the string.Compare with ignoreCase true, and the loop's break all stay as they are. That includes the case where IndexOf returns -1 and the whole string is used.

The startup code that checks the same two arguments uses the same names. I am renaming them to match there too, and b becomes bModelFound. In the device search, flag becomes bDetected. I need to catch every use, such as the Debug.WriteLine call and the final shutdown condition, so the build stays clean. No new test is needed beyond confirming that model selection and language selection behave as before.